The day service no longer satisfies the generic service contract that the shared business layer now expects from every entity service. Days need to plug into that layer like routes and other entities do, so the shared core builds and the services resolve cleanly.

Today NorvevexDayService is an empty class with only a constructor. Its interface is moving onto a generic contract that asks for a list fetch and a single-entity fetch. The new Route business class relies on that shape through BaseListBusinessGenKey, and the test fakes implement the same two members. Without them the service no longer compiles against its interface. Days are never fetched on their own. They come back inside the route response, and Route.UpdateFromService stores them through NorvevexDay.Store. So I add both members, have them throw NotImplementedException instead of inventing a day endpoint, and do the same for the about and almanac services.

The file imports both the Domain and Business namespaces, and Business probably has its own NorvevexDay. I therefore qualify the type as Domain.NorvevexDay to avoid ambiguity. I also need System.Threading.Tasks and System.Collections.Generic. The RestClients import appears to be unused here, so I drop it, but I still need to check that nothing else in the file uses it. The risk is that any caller of these stubs throws. Tests should pin down that service registration still resolves the day service and that day refresh goes through the route update, never through these methods.